Saving, deleting or updating reference data for a tree of nodes fails with a null reference error when a node has no children collection at all, as opposed to an empty one. Leaf nodes built without children should be handled like empty ones, so these operations complete.

Three recursive walks over the node tree read node.Children without checking it. SaveNodes tests node.Children.Count before recursing. DeleteNodes always calls itself on node.Children. UpdateReferenceData tests node.Children.Count after running the stored procedure. Nodes from some sources, probably leaves built by a caller or a deserializer, arrive with Children left null. Each walk then throws partway through, leaving the tree only partly saved or deleted.

I could make every node build an empty list in its class, but that depends on code elsewhere and does not cover nodes deserialized with an explicit null. So I put a null check at each of the three recursion points. For Save and Update, null and empty then both mean "no recursion". In DeleteNodes the node's own Delete still runs before the check. Tests should run a tree mixing null-children leaves and nested nodes through all three paths and show that no exception is thrown and every node is processed.